The data synchronization screen still looks up its layout, views, icon and messages through the old ISD.Resources classes, while the rest of the app is moving to the project's own generated resources. The screen needs to use those same resources so it builds and runs alongside the migrated screens. Where shared or sync-specific messages exist in the new string set, it should show those instead of the old texts. A missing internet connection should be reported as exactly that, not as the server being unavailable. Sync behaviour itself must stay the same.

The sync activity reaches every resource through the ISD.Resources namespace. That covers the Sync layout, the EltatiaLogo icon and view ids such as Container, ServerUrl, ListAnality, SyncListView, RadioDownload, RadioUpload, Start and ServerUrlText. It also covers strings such as Error, InProgress, ContinuesVisit and DowenloadFinished. The other screens are moving to the Resource class generated inside the iSalesDroid namespace. The customer search screen, for example, now uses Resource.Id.spnDays and Resource.Layout.CustomerSearch, and its ISD.Resources using is gone. So this file probably stops compiling, or keeps pointing at stale ids, once the old class goes away. The generated class now has EltatiaLogo under Drawable, so the window icon call can switch over directly.

I'll move every reference to Resource.*. I'm not adding a using alias or a shim that maps ISD.Resources onto Resource, because the generated ids themselves use new names. The views in the Sync layout are probably renamed to match the fields that hold them: llContainer, rlServerUrl, lvwMain, lvwSyncResult, rbDownload, rbUpload, btnStartProcess and txtServerUrl. An alias would hide that rename and still fail to resolve. Naming the ids after the fields also makes FindViewById calls easy to read, the same way the customer search screen does it.

For strings I'm switching to the shared and sync-specific keys where they fit. Every error title becomes Common_Error. The blocked-back message becomes Sync_OngoingProcess, and the ongoing-visit and unsent-data refusals become Sync_OngoingVisit and Sync_UnsentDataExists. Several of the progress and result texts move to the Sync_ keys. The ORH, SCH, VIS and SUR rows become Sync_TransferNode*. Download success and clean upload success both use Sync_TransferFinishedSuccessfully, which replaces the misspelled DowenloadFinished key they shared before. When CheckInternetConnection fails, the old ServerUnAvailable text blamed the server, so it becomes Common_NoInternetConnection to describe the real cause. Several keys keep their names under Resource.String, including DataTransaction, ServerAddressInDetail, UploadError, RefreshingData, InventoryHeaders, AccountingHeaders, CustomerSignature, Warning and Info. Those names have to exist in the new string set, and I still need to check that.

The risk here is runtime, not compile time. If an id in the Sync layout isn't actually renamed, the lookup may still compile against an id from some other layout and return null. Then StartUp throws as soon as it subscribes to rlServerUrl.Click or lvwSyncResult.ItemClick. I'll check the Sync layout's ids against these names. I'll also check that every string key I reference has a value in each localized strings file, so no locale shows an empty notification.

Control flow stays exactly as it is. The DataProcessing guard on back, the refusal rules before a download, the log order around DeleteSentData, the five-minute timeout, the cache rebuild only when TransactionOk is true, and the per-prefix rows built from SendResult.ResultData are all unchanged. The only difference is which resource ids they pass. Other activities that still import ISD.Resources need the same migration before the old class can be dropped, and that probably belongs with the other files moving in this effort.

A test should start the sync activity and confirm that every view field resolves to a non-null view of the expected type. It should tap Start with connectivity off and assert the no-internet message under the error title. It should try a download while a visit continues and while unsent data exists, and check the matching refusal texts. It should also run an upload result containing ORH, SCH, VIS and SUR lines and check that their rows carry the new labels. Finally, it should confirm that a clean upload and a successful download both show the same success text.